The message header's Pack and UnPack methods return bare numeric error codes such as 1001, 1002 and 1003, plus 0 for success, and the body packing code does the same. Callers and readers have to know what each number means. We want these results expressed through the project's shared status definitions, so every layer speaks one named vocabulary. The returned values themselves should not change.

Today the header's Pack catches any exception, logs "Pack Exception" with ErrorCode 1001, and returns 1001. UnPack returns 1002 when indata is null or fewer than HeadLength bytes remain from startPos. It returns 1003 when deserialization throws. Both return 0 on success. The body packer compares the result of Head.Pack against 0 and returns 1005 itself. So the meaning of each number lives only in comments and in people's heads.

I'll point these at the PaasStatus constants in BaseDll.Base.Def: HeadPackErr, HeadLength, HeadUnPackErr and Success. The body side gets the same treatment, with BodyPackErr and a comparison against Success. I'm not switching to an enum, because the methods return int and callers compare ints. Named int constants keep the signatures and the log text unchanged, as long as the constants hold the same values. That is the one thing I still need to check in PaasStatus. I'll also update the UnPack comment that mentions 1002, and fix the tvlNode typo in the body loop while I'm there. A test should pin down that a short or null buffer yields HeadLength, and that a normal round trip yields Success.